The gamepad test form in XboxOneDriverApp still uses the old "MainForm" identity: the designer's form Name and its load and close handlers carry that name. The form, its handlers and its name should match under the GamePadTestForm name, so the code reads consistently and the designer stays coherent.

Today the designer code sets this.Name to "MainForm" and wires FormClosed and Load to MainForm_FormClosed and MainForm_Load. The code-behind defines those handlers, which build the XboxOneGamepad and, on close, dispose it and relinquish the vJoy device. The form is really a gamepad test form, so the stale name misleads readers. I rename the handlers in the code-behind to GamePadTestForm_Load and GamePadTestForm_FormClosed and update the designer's Name and both event subscriptions to match. The designer and code-behind must change together, or the partial class won't compile. Other references to the old name, such as Program.cs creating the form, probably need a look.

While in the code-behind I tidy GamePadTestForm_Load and gamepad_OnDataArrive. I drop the stray semicolon after the switch, drop the ushortMax local in favour of ushort.MaxValue, and rename f1/f2 to trigger_val_left/right. Trigger scaling stays the same: 1024 still gives 32767. A quick check should confirm the form loads, receives reports and releases vJoy on close.